The cleanup loop that deletes local-only files and folders is hard to follow. The sorted collection is named `list`, and each entry is named `tracker`. Both are plain path strings taken from `treeSynchronize.OnlyLocalNonPending`, but the names suggest they could be some tracking object. Anyone working on the folder-emptiness check or the read-only handling has to trace back to work out what they are. I want the names to say they are local-only paths. Deletion order, the skip rules, the callback contents and the raised events must all stay exactly as they are.

The block sorts `treeSynchronize.OnlyLocalNonPending` longest first, so entries inside a folder are deleted before the folder itself. It hands `updateFilesToDelete` a deferred query over non-directory entries. Then it walks each entry. It skips any entry that exactly matches an item in `deletedFilesList`. It deletes a folder only if no existing file in `treeSynchronize.OnlyLocal` sits under it (an upper-cased prefix check) and the folder has no entries. Otherwise, for a file, it clears the attributes to Normal and deletes it. Each deletion raises `RaiseItemDeleted`. The trouble is only naming. `list` says nothing about what it holds, and `tracker` suggests some object with state rather than a path string. That string goes straight into `Directory.Exists`, `Path.GetFullPath`, `File.SetAttributes` and `TfsDeletedItemEventArgs`.

I'll rename the collection to `localOnlyPaths` and the loop variable to `localPath`. I'm choosing to rename in place rather than pull the loop into a helper method or rewrite the odd `!deletedFiles.All(file => file != ...)` test. Restructuring would risk changing behaviour the comments call out on purpose. Those are the exact case-sensitive match, the deferred `Directory.Exists` in the callback query, and the order of the folder branch before the `File.Exists` check. A pure rename keeps every one of those as it is.

Edge cases to watch are the lambdas that capture the loop variable. I have to update the prefix check inside the inner `foreach` and the `deletedFiles.All` predicate along with the rest, or it won't compile. I'll also keep the inner loop's own `item` name separate from the new names so there's no shadowing. The callback's `Where` has to point at the renamed collection and stay lazy. Both names are local to this block, so nothing else in the file or project should need changes, though I'll do a quick search to confirm nothing else uses them.

No new test is needed for behaviour. Existing coverage, if any, should keep passing. A regression test worth having would check a few things. A nested file gets deleted before its parent folder. A read-only file is removed. An entry listed in `deletedFilesList` survives. A folder still holding an existing local-only file is kept. Each removed path fires the deleted event exactly once.